The action classes log through several different entry points: GetDebugLog with trace, logger with log, and GetLogger with DebugLog. The wanted outcome is a single logging call, GetLogger(level)?.Log, used in every action. `Entity` in these files should also resolve to Core.Entity without ambiguity. This keeps the actions consistent, readable and easy to maintain.

ChangeDescriptionAction's process logs twice through GameContext.GetDebugLog(LogLevel.debug)?.trace: once on entry with the entity, description and feature name, and once when EntityUtils.isEntityValid fails, just before complete() and return true. Sibling actions use other spellings of the same logging call. ChangeVariablesAction uses GetLogger(...)?.DebugLog. UnblockSpotAction uses logger(...)?.log. I'm standardising on GetLogger(LogLevel.debug)?.Log with the same "red" tag and the same message text. This is a one-for-one rename with no change to level or wording. The null-conditional stays, so a missing logger still means no output and no exception. I'm not adding a wrapper because the target API already exists and is already partly used.

The file imports Core together with other namespaces. `Entity` can probably become ambiguous there, so I'm adding a `using Entity = Core.Entity` alias, as in the other actions. The old GetDebugLog and logger entry points need checking for any remaining callers. A test should confirm that the invalid-entity path still calls complete once and returns true.